Reading the comment out of a scenario file has two problems. First, when anything throws partway through, the zip stream is left open. For encrypted .esce files the decrypted temporary copy is also left on disk, because the cleanup only runs on the success path. Second, the comment is decoded in fixed-size chunks, each on its own, so a multi-byte character that falls across a chunk boundary comes out garbled. The comment should always read correctly, and nothing should be left behind whether extraction succeeds or fails.

The comment extraction runs inside a try whose catch swallows every exception. zipInputStream.Close() and the File.Delete of the decrypted temp file are the last statements inside that try. Any failure skips them: a throw from decrypt, from opening the zip, from GetNextEntry or from Read. The stream handle then leaks, and for .esce input the decrypted copy stays in the temp directory. The obvious alternative is to add the same cleanup to the catch as well. That duplicates code and still misses any future early exit. Moving the cleanup into a finally is cleaner. To do that, encrypted, tempFile and the stream have to be declared before the try, with the stream starting as null and closed only if it was opened.

Ordering matters for cleanup. I set encrypted = true only after GetTempFileName returns. If that call throws, tempFile still equals the original path s, and the finally would otherwise delete the user's own file. I keep ca.decrypt after the flag, because GetTempFileName has already created the temp file by then, and a failed decrypt should still remove it.

The loop currently calls encoding.GetString on each chunk separately. A multi-byte sequence split between two reads decodes badly on both sides. I create a single Decoder from encoding.GetDecoder() before the loop, and decode each chunk into a buffer sized by GetMaxCharCount. The decoder holds trailing partial bytes until the next chunk arrives. The other UnzipCommentProc has the same shape and gets the same fix. A test should put a comment whose multi-byte character spans a chunk boundary and check that it decodes intact. It should also make extraction of a .esce file fail and check that no temp file remains and the original file is still there.